The results CSV import screen is licensed under its own module code, while the other CSV import screens (data quality, association, metadata translations) are being moved onto one shared connectivity code. Results import should follow the same licence as its siblings.

Today `ResultsCsvImportController` carries `[LicenceRequirement(LicenceModuleCode.Import)]`. The sibling controllers each use a different code (`Connectivity`, `CONNECT`, `Csv`), and all of them are moving to `LicenceModuleCode.CONN`. Leaving results import on `Import` would keep it licensed apart from the rest of the CSV import area for no clear reason, so I switch it to `CONN` as well. I keep the attribute approach as it is and only change the code value. The `FeatureRequirement("Import_CSVResults")` gate stays as it is.

The same change passes `ContextAccessor` to the result models' constructors in the other controllers. `ResultsCsvManualViewModel` probably gets the same constructor signature, so `Index` has to pass `ContextAccessor` or it will not compile. Other places in this controller that build view models still need a look. A test should check the controller's licence attribute. It should also check that `Index` still returns a model with `AreaLabel` "Import" and `ControllerLabel` "ResultsCsvImport".